Page-view audit calls across the portal pass the audit type as a hard-coded GUID string, "4a6e396f-...b859", copied into each page. That makes it unclear which audit type is meant, and easy to mistype or confuse with the nearly identical "...b858". The goal is to name the audit type at every call site, with behaviour unchanged.

In the page load of ReportWarningsDocumentsEmployees, the "view page" audit entry is written with TimeTrackLogic.Logic.Core.addSystemAudit. Its first argument is the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The same literal appears in many other pages. The EditWarning delete path uses a value that differs only in its last character, "...b858". A reader cannot tell these apart, and copying the wrong one would quietly misfile audit records. I'll replace the literal with a named constant on the shared Oids class, oidSystemAuditTypeAction. The delete path gets oidSystemAuditTypeDelete. I'm not adding a local constant per page, because the value is shared and the point is to define it in one place.

The constants must keep the exact existing GUID values. Otherwise stored audit entries would no longer match their type. I'm changing only this one argument. The localized text, loggedIdUser, the "Portal" argument and the SaveLog call stay the same. Other pages with the same literal get the same edit. A test should check that both constants hold the old GUID strings character for character.